After a restart the app forgets purchase receipts kept from earlier sessions, so a receipt saved before the restart is never sent to the server. A PIN-protected app also opens straight to the home screen without asking for its PIN. Launch should reload the user's receipts and, when a PIN is set, show a PIN screen that only the stored PIN or biometrics can close.

Right now FinishedLaunching builds the window around adminTabs, makes it key and visible, and returns true. Nothing else happens at launch. TransactionManager is never given the OS type or told to restore the user's receipts, so the home screen's later upload and ad-free check have nothing to work with. Settings.Current.IsPinProtected is also never consulted. I will set TransactionManager.Current.OperatingSystem to iOS and wait for Restore(Settings.Current.UserGuid) to finish before returning, so the receipts are loaded before the home screen needs them. I block on the call because FinishedLaunching is synchronous. The home screen's SyncMembership also needs to call PurchaseManager's SyncReceiptsWithServer so the restored receipts actually get sent.

For the PIN, I will present LockSetViewController over adminTabs with CanCancel false and VerificationPin set to the stored PIN. The callback only dismisses when the entered pin matches the stored one, or when it is empty, which is probably the biometric path. This matters because the screen's Help route lets someone set a new PIN and report it as valid; that must not open the app. I also have to change the lock screen's default alert OK so it does not dismiss the whole screen when CanCancel is false. Otherwise the "no Touch ID" alert would let the user straight through.

Tests should cover these cases. There must be no Cancel button. A wrong PIN shows an error. Setting a new PIN through Help leaves the lock screen on top. Only 1234 reaches RootViewController. Separately, a receipt saved before launch must show up in the server's transactions file after "Send purchases".